The names of the programming-step values and device-mode values read inconsistently. Some repeat their type name, as in ProgrammingStep.BootloaderProgrammingStep; others are vague, such as Done and BootLoader. Rename them to clear, consistent names so status handling reads plainly across the update UI, with no change in behaviour.

This file's status handler switches on ProgrammingStep. When it sees the bootloader or software step, it sets mSetBootloader or mSetSoftware once and shows the matching localized details. The cases are BootloaderProgrammingStep and SoftwareProgrammingStep, which repeat the type name. Elsewhere the enum uses Done, and DeviceMode has BootLoader. I want ProgrammingBootloader, ProgrammingSoftware, Completed and BootloaderMode instead. I am renaming the enum members themselves rather than adding aliases. Keeping old and new names side by side would leave two names for one state, and people would keep using the old ones.

Every reference to these members has to change with the enum, or the build breaks. That includes the Windows form that checks mMode against the bootloader mode and returns early on the completed step. Other switches over ProgrammingStep probably need a look too. If the enums are ever persisted or logged by name, that would also need checking, since a rename changes the string form. A test should confirm that the bootloader and software details are still set only once each, and that the completed step still returns early.